Ceiling lights in the dungeon, the hard-shadow ones, should always take their colour from lightcolors. In dead ends and NPC rooms (the SpawnUnderLights path) they seem to pick up the wrong colour when underlightcolors is a different length. They need to match the configured ceiling palette everywhere.

The test comment suggests the SpawnUnderLights path, used for dead ends and NPC rooms, does not reliably colour the ceiling light from lightcolors. The likely cause is that the index or array for ceiling and under-lights gets mixed up, so the ceiling ends up with an underlightcolors entry. The exact code still needs a look before I touch it. The fix belongs in the dungeon builder. The ceiling light should index only into lightcolors, and the under-light should stay in underlightcolors. I am not changing how the palettes are configured.

The test makes the palettes different in length and content. It sets lightcolors to just red and underlightcolors to four other colours, so any cross-indexing shows up as a non-red ceiling light. I pick out ceiling lights by LightShadows.Hard across every floor's children. I assert the set is non-empty so the test can't pass vacuously, and that every one of them is Color.red. Game.NoExceptions also guards against an out-of-range index on the one-element array.